The ParticipantRole enum is referred to under many overlapping, inconsistently named members (transliterations, several names for the tax office, special operator and so on). Callers should use one consistent set of role names, with the package participants written exactly as before.

Where this code builds the reply package, it calls SetupParticipants with the applicant role and Connection.Order693Guid as sender. The recipient is the tax-office role, with Connection.OneWindowTaxCode when it is set and otherwise the four-digit taxCode. That code is taken from RelayTaxDepartmentCode, falling back to TaxCode when it is zero. The operator id is passed only when SOS.IsSOS holds. The only problem is naming. Zayavitel and Nalogovik are transliterations, and elsewhere the same tax-office concept goes by TaxAuthority, RO, NO_SFR and PackageRecipient. I am settling on Tax for it, and on Applicant for the applicant here.

This is a pure rename at this call site, so the participant ids and the SOS operator handling stay as they are. The flow serializer keeps the same Russian wire strings for the renamed members. I still need to check how Applicant is serialized, since that mapping is not among the cases I have looked at. Every other reference to the old names has to move in the same pass or the build breaks. A test should pin down that a generated reply package has the same sender and recipient roles and ids as before.